In PoliceControl's collision handler, the local variable that holds the angle an enemy car is spun to after a crash is named carEnemyNewPosisionY. That name is misspelled, and it is also wrong. The value is a rotation vector that goes to iTween.RotateTo as the "rotation" argument. It is not a Y position. Anyone reading the collision logic is likely to think the code moves the car sideways. The name should say what the value actually is. Behaviour has to stay exactly the same. This is part of a wider cleanup of misleading variable names across the game scripts.

When the police car hits something tagged "Enemy" or "Player", OnCollisionEnter starts a local Vector3 at zero. It then fills it with a yaw of plus or minus 45 degrees, scaled by (speed - playerControl.minSpeed) / playerControl.maxSpeed. The sign depends on which side of the other object this car is on. When the x positions are exactly equal, a random pick chooses the sign, and addForceCollision is set to 4 or -4 to match. The vector is used later for one thing only. It goes into the Hashtable given to iTween.RotateTo as the "rotation" entry, after the enemy's CarEnemyControl is marked isStop and WaitToStop is started. It is a target Euler rotation, so calling it "PosisionY" misleads twice.

I'm renaming it to carEnemyNewRotation. I considered something narrower like "yaw" or "angleY", since only the Y component is ever non-zero. I'm not doing that because RotateTo takes a full Euler vector and the variable is a full Vector3. "Rotation" matches both the iTween key and the type, and it keeps the carEnemy prefix the surrounding code uses. I'm not touching the scaling, the force values or the random tie-break, because this is a naming fix only.

The variable is local to OnCollisionEnter, so every use is inside that method. That is the declaration, the four assignments across the three branches and the nested random branch, and the one read in the Hashtable. I need to catch all of them or the build breaks. Nothing outside the method can refer to it. The same cleanup is renaming other misleading identifiers in other scripts, such as loop variables called alpha that hold TweenRotation components and a dollar-spawn timer called nextEnemyTime. There's no logic to test. A clean compile, plus a quick play check that enemy cars still spin the same way after a police collision, is enough.